The recover-version dialog's code is hard to follow because its locals carry meaningless names such as text, text2, text3, text4, array, flag, num, fileInfo2 and fKFilename. In the routine that fills the version list, and in the save and open handlers, the reader has to trace each assignment to learn whether a string holds a date, a size or a location. Please give these locals names that say what they hold and match the prefix style the rest of the class already uses, such as gxElement and sSourceFile. Nothing the user sees may change.

The constructor of frmRecoverVersion fills the dialog from an element. It reads the file on disk with a FileInfo to set labSize and labDateModified. Then it builds the first list row from the element's own modified date, its size and its location, where the location is either Branding.Repository or the target's name. After that it walks asVersions from the end back to the start. It splits each entry on tabs and, when there are exactly three fields and the date differs from xElement.dModifiedUtc, adds a row. The save handler builds a filter pattern from the file extension, and the open handler copies the version to a temporary file and opens it. The logic is fine. What is wrong is the naming. The same name, text, holds the location in the constructor, the filter pattern in the save handler and the temp path in the open handler. text2 and text3 hold the date and size strings. array, flag and num stand for the split fields, the repository test and the parsed size.

The surrounding code already has a convention: gx for fields, x for objects, s for strings, d for dates. The comments already say what the fields mean ("date<TAB>size<TAB>target name"), so the names can follow them. I'll rename text to sLocation, text2 to sDate, text3 to sSize, text4 to sVersion, array to asFields, flag to bInRepository, num to lSize, fileInfo to xFileInfo, fileInfo2 to xVersionInfo and fKFilename to xVersionName. In the two handlers, text becomes sPattern and sTempFile, because each is local to its own method and means something different there. I considered adding helpers, for example one to format a size, since the same string.Format with RecoverVersion_Size appears four times. But that is a behaviour-adjacent refactor and goes beyond a rename, so I'm leaving the structure alone.

The main risk in a rename like this is scoping. sDate, sSize and sLocation are declared once in the constructor and reused inside the loop. The loop body assigns them again and does not declare them, so they must stay outer-scope variables and not be redeclared. versionElement and listViewItem keep their names, since they already read well. lSize is reassigned inside the try block when a repository version has no recorded size, and the format call after it has to use that new value. Keeping a single variable keeps that flow the same. d and sSourceFile already read clearly and stay as they are.

Ordering and behaviour have to stay identical. The loop still runs from asVersions.Count - 1 down to 0. The check on field count is still exactly 3. Entries whose date equals the element's date are still skipped. A negative size still leaves the cell empty unless the repository lookup succeeds. The catch still swallows failures.

Nothing outside this file should refer to these locals, because they are method-scoped. So no other file needs to change, and a compile is the first check.

For testing, the list contents are what matter. Take an element with a current row and versions whose entries cover several cases: a repository version with a known size, a repository version with a negative size, a target version, a malformed entry and a duplicate date. The test should confirm the same rows, in the same order and with the same date, size and location text as before. Also check that the save dialog filter for ".txt" is still "*.txt|*.txt|*.*|*.*", and that the copy-failure message still names the temp file.